The shared GlobalConsts module should build with a VB compiler that does not accept the inline If(condition, a, b) operator. Button enabling must look and act exactly as it does now. The module's header comment should simply say what the module is.

Do_button_Enabled sets b.Enabled to bOn. It then picks the back colour with If(bOn, SystemColors.Control, Color.Gainsboro). That ternary operator probably keeps the module from compiling on an older language level. The same pattern appears in the sibling forms and in the other GlobalConsts module, so those need the same rewrite. I write it as a plain If/Else block. I do not reach for IIf, even though it would look closest. IIf evaluates both arguments and returns Object, so it needs a cast and changes the semantics. The If/Else block evaluates only the chosen branch, just as the ternary did, so behaviour does not change. I also trim the header comment so it only says which forms share the module.

A test should pin down three things. When enabled, the control's BackColor is SystemColors.Control. When disabled, it is Color.Gainsboro. Enabled always follows bOn. Do_Enabled_BTN is next to it and is worth checking for the same operator.